Product records read from Qbase come back without several attributes we need downstream: the manufacturer abbreviation, the front view, the isometric mesh, the dimensions, the directory part number and the product's list of variants. Variant records also lack the directory part number. Without these values, consumers of the product and variant data have to fetch them separately or do without them. All of these should be available alongside the existing attributes.

The class declares static arrays of AttributeDefinition built with the A helper, each entry naming an attribute id, its CLR type and the Dataset it lives in. The product list currently stops at MarketArea, and commonVariantAttributes holds ProductCodeALL, QMODEL_CALCULATION_PARAMETERS, McrUpdateQParams and MarketArea. Nothing in either list asks for the ProductAttributeId values we now need, so those values never reach the handler's results. The fix is to declare them rather than special-case a second lookup. The definitions drive what gets requested, so one entry per attribute is enough. ManufacturerABBR, FrontView, IsometricMesh, Dimensions, DirectoryPN and Variants go into the product list, and DirectoryPN goes into the variant list.

The types need care. Variants is a collection, so I declare it as List<string>. I still need to check that the code reading these definitions can fill a List<string> and does not assume a scalar. Most of the new product entries carry the fourth boolean argument, the same one ProductCodeALL already passes. Its exact meaning should be confirmed in A and wherever it is read. The variant's DirectoryPN omits the flag and ManufacturerABBR leaves it at its default. Tests should check that a product exposes all six values, that Variants comes back as a list with every entry, and that variants carry DirectoryPN. They should also cover products where the flagged attributes are missing.